Across the class library's operations, whether push, OTP, FIDO, directory sync or user lookup, each method starts by resetting the previous error state. It does this through a helper whose name, Ok(), reads like a success assertion or a status check, not a reset. That misleads readers, most of all where the call sits just before a Fail(...) path or in the middle of a method. The call should say plainly that it clears any earlier error. Every operation should behave exactly as it does today.

Every public operation in the push methods calls Ok() at entry, before any work or early return. Examples are SendPushMessage-style sending, ValidatePushMessageToken, IsUserPushAuthenticated, UpdateMobilePushNotification and DeleteMobilePushNotification. The same pattern appears in the OTP, FIDO, directory-sync and user methods. In SyncDirectory the call also sits after the loop and right before a possible Fail(AuditResultCode.SyncUserFailed, ...). Someone reading "Ok(); if (failed > 0) Fail(...)" could think the method is declaring success first, when all it does is reset the error slot. The name hides the intent.

I am replacing each call with a helper named ClearError(). I will do this everywhere in one pass rather than piecemeal, so the codebase never has two names for the same reset. Wrapping or aliasing Ok() would keep the confusing name alive. The replacement has to match the current semantics exactly. It must reset whatever error code and message Fail sets, and do nothing more. I will check the base class's Ok() body before defining ClearError and then retire Ok. Any file still calling Ok() will then fail to compile, which is how I will catch leftovers in the files I haven't touched yet.

The ordering stays as it is. In UpdateMobilePushNotification and DeleteMobilePushNotification the reset still happens before FindDevice and the provision-token comparison. In the push send method it still happens before pushAuthKey is nulled. A test should pin that an operation run after a failed one starts with no error. It should also pin that SyncDirectory with a nameless user still ends with the sync-failed code.